When a limits command is sent and the box does not confirm it, the limits dialog can still report "设置成功！". Today success is judged by comparing the values read back against the typed ones, so re-sending values that are already stored looks like a success. The message should reflect whether the box actually confirmed the command.

Right now the handler calls Send, then showLimits, and decides success by checking that txtCurHigh, txtCurLow, txtVolHigh and txtVolLow match the entered values. That check answers whether the stored limits equal the input, not whether this command was confirmed. If the operator re-sends the current limits and the junction box never acknowledges, the fields still match and the dialog wrongly says "成功！". The confirmation is already known further down: ExecuteJBLimits waits for the flagA1–flagA5 acknowledgement, and the collector subclass gets a result from ExecuteCmd. So I'll have Send return bool, have ExecuteJBLimits return whether its flag reached 1, with flag declared outside the retry loop so it can be returned, and make the collector override return what ExecuteCmd gave. The message then uses that value.

showLimits still runs afterwards so the fields show the stored state. The existing test sent "3" with no ack and saw failure only because the values differed. It should re-send the stored "2.5" with Ack false and still expect "失败！", with the table left unchanged.